Several view models call extension methods as plain static calls with fully qualified class names, such as the popup push on the main page's navigation and the Akavache object cache reads and writes. This is hard to read and inconsistent. Call sites should read naturally as extension calls, with behaviour unchanged.

In this view model, when the response comes back, the qualification popup is pushed through Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync, with Application.Current.MainPage.Navigation passed as the first argument. That method is an extension method, so the long form is only noise. I'll add a using directive for Rg.Plugins.Popup.Extensions and call PushPopupAsync(popup) directly on Application.Current.MainPage.Navigation. The file already imports Rg.Plugins.Popup.Services, but that namespace doesn't bring this extension into scope, so the extra using is needed.

The billing view model has the same problem with Akavache.JsonSerializationMixin.GetObject and InsertObject on cache. I'll import Akavache there and call cache.GetObject and cache.InsertObject, keeping the same key and the five-minute expiry. Each call should still resolve to the same overload, so there's no behaviour change. A test doesn't need much more than a build, plus a quick check that the popup still shows when the response has a result, and that a cached bill list still loads offline.